The parameter name `cancalationToken` is misspelled in `IMessageConsumer<T>.RunAsync` and in the consumer class that implements it. Because this is public API, the typo shows up in IntelliSense and in implementers' code, and it breaks named-argument calls that use the correct spelling. The parameter should be spelled `cancellationToken` everywhere, with no change in behavior.

The consumer's `RunAsync` takes a `CancellationToken cancalationToken` and passes it to the private `RunBusinessLogic`. That method in turn hands it to `businessLogicFunc` together with the deserialized data object and a single-element array that holds the headers. The misspelling comes from the `IMessageConsumer<T>` interface, so I am fixing it there and in this implementation together. A C# rename of a parameter does not break binary compatibility, and overriding or implementing with a different name still compiles. The risk is with callers that pass the token as a named argument (`cancalationToken:`). Those stop compiling, so I need to search the solution for such call sites and update them.

This is purely a rename. The dedup check, the `_groupToLastMap` update, the catch-all that logs and swallows exceptions, and the order of deserialization before handler lookup all stay as they are. I am also renaming the private method's parameter so the spelling is consistent. No behavior changes, so no new test is strictly needed. The existing consumer tests should still pass, and it is probably worth checking that the token still reaches the business-logic delegate.